In the hex editor's address box, pressing Right on the last of the 8 digits moves the selection past the end, and clearing the box throws instead of being handled. The caret should stay on the last digit, and an emptied box should be treated as out of range.

Today TextBoxSelectIndex caps source at 8 and increments it only when it is not above 8. Right from index 7 therefore gives 8, one past the last digit, since the digits are indexes 0 to 7. I will increment first and then cap at 7, so Right on the last digit keeps it selected. In address_tb_TextChanged, Convert.ToUInt32 throws on an empty box and on more than 32 bits of digits. Switching to UInt32.TryParse with HexNumber means such text matches no page and leaves full true, so it goes through the same path as an address outside every page. That path probably shows the overflow message and resets the text.

The test should call TextBoxSelectIndex(7, Keys.Right) and expect the selection (7, 1). It should then clear the box and expect the message "地址溢出" and the text "00000000".